The shared general-procedures module still carries an old helper that swaps the on-page positions of the month and day dropdowns when the server's short date pattern is day-first. It is dead weight in a module being trimmed during a cleanup, and it should go.

Right now gp_SetDDmonthDDdayLocation takes a month and a day DropDownList by reference. It reads DateTimeFormatInfo.CurrentInfo.ShortDatePattern, and when the pattern is exactly "d/MM/yyyy" or "dd/MM/yyyy" it swaps the "left" and "top" style values of the two controls. The idea was to put the day box first for day-first cultures. The check is brittle: it matches only those two literal patterns and depends on absolute CSS positioning. Its comment says it exists because shouldSwapMonthDay() stopped working on Windows Server 2008 R2, which makes it a server-specific workaround. The same cleanup is also pulling gp_OpenReport out of another part of mdlGProc and gathering report state and a gp_PrintReport wrapper into mdlReports, so the general module is being slimmed down.

I am deleting the sub outright instead of fixing its pattern match, because I expect nothing still calls it. I still need to search every page and code-behind for gp_SetDDmonthDDdayLocation before I remove it, and remove or replace any call I find. After that, the build compiling cleanly is the main check. Any time-entry page that used it should be looked at under a day-first culture to confirm the dropdown layout is still acceptable.